When a request fails, the error dialog ("Hata Oluştu !") should always appear and show the failure message when there is one. Right now, if the request object is missing, building that message throws. The user then gets a crash instead of the dialog.

In both error branches, the code shows MessageBox.Show("Hata Oluştu !\r\n" + uwr.message). The existing comment already says this line is also reached when uwr is null. In that case, dereferencing uwr throws, so the error handler itself fails. The member is also written as lowercase message, while the rest of the code probably expects Message. It is unclear whether lowercase message even resolves to the right property, so I'll use Message.

The fix is a conditional expression at each call site: if uwr is null, append an empty string, otherwise append uwr.Message. The dialog always appears, and only the detail is dropped when nothing is available. I could hoist the null check into an early return, but that would suppress the dialog entirely, and the user still needs to be told something failed. The same pattern appears a second time further down, so both places need the change, and the comment should be updated to describe the new behavior.

A test should drive each path with a null uwr and confirm the dialog text is exactly the header followed by the line break, with no exception. With a populated uwr, the test should check that the message is appended.